Our form catch handlers report unexpected exceptions by calling Thread.Exception.Raise("BrabevexCl", 36, …) with a bare 36. Nobody reading these handlers can tell what the 36 means, and the same literal is copied into many forms across modules. Each call should state its intent by name, with unchanged behaviour at runtime.

In this reports form, the catch blocks for closing and for the second handler do the same thing. If Thread.Exception.Number is 0, they raise the exception under "BrabevexCl" with the literal 36, the exception message and the exception itself. They then call Thread.Presentation.ShowException. If a number is already set, it wins and the raise is skipped. That guard is correct, and I keep it exactly as it is. The only problem is the magic number. I am using the named Brabevex.Client ErrorCode.Unexpected, which the file does not import yet, so I add a using for Brabevex.Client. I want the framework's own name rather than a local const in each form, so that all forms share one definition and it cannot drift.

I probably still need to check that ErrorCode.Unexpected really equals 36 and that Raise accepts that type. It may need an overload or an implicit conversion if ErrorCode is an enum. The maintenance, funnel and siderurgia forms use the same pattern and need the same edit. A test should pin down that an unexpected exception is still recorded as BrabevexCl number 36, and that a preset number is preserved.